The delivery report chart in the report viewer shows its seven delivery outcomes in the default chart style. These values are parts of one whole: successful sends, the bounce categories and deliveries still in progress. It should be drawn as a pie chart so readers can see each outcome's share of the total.

Right now the report code calls graphics_style(0), clears sendreportgraph's series, and adds a single "Delivery Report" series. It then fills that series from the parallel arrays names and numbers, which hold the cache counts for successful, user unknown, host unknown, mailbox full, relaying denied, other errors and not yet sent. It never sets the series type, so the Dundas chart falls back to its default type. That type is probably a column chart, which hides the fact that these seven counts add up to all emails. Setting s.Type to SeriesChartType.Pie right after the series is created is the smallest fix. It leaves the data loop and the other charts alone.

I could change graphics_style instead, but it probably sets style for other charts as well, so changing the type there would reach beyond this graph. I still need to check whether graphics_style or the chart area settings, such as axes or 3D, look right with a pie. An edge case is a job where all counts are zero: the pie may render empty, and I should check how that looks. The htmlEditor1 type change in another file is separate from this work. A test, even a manual one, should confirm the series type is Pie and still has seven points in the same order as names.